Callers can't build a Satellite wrapper from a native satellite record that they or the receiver filled. Constructing one should pick up the device address and its master address, and should register the wrapper in the record's handle so that native code can get back to the managed object.

Right now Satellite has its disposal logic. It frees the GCHandle stored in the native record and zeroes the field before deleting the record. What it lacks is a public way to wrap a NativeSatellite*. Dongle is getting a matching constructor that passes the marshalled address to the Device base and keeps the pointer. Satellite needs the same, plus two things. It has to read masterAddress into m_masterAddress through Calbelia.Doco.Wrapper.Marshal.ToManaged. It also has to allocate a GCHandle to itself and store it as a long in native->handle, which is what the existing dispose path expects to free. If the handle is allocated in the constructor, the zero-then-free path is paired with it and there is no separate registration step.

A test should create a NativeSatellite and set both addresses. It should check that the handle resolves back to the same instance and that Id and MasterAddress format correctly. It should then call Dispose twice and confirm that Disposed is true.